When ICD selections for a department or a doctor are saved, the audit log entry is built by comparing the newly chosen rows with the previously chosen set. That comparison currently consumes the caller's previous-selection table, so the caller's copy no longer holds what was there before. Later steps that rely on it can then see the wrong data, such as the stored summary of the change or the logic that decides what to add and what to delete. The previous selection must stay unchanged after logging. The added and removed ICD lists must stay correct, including when an ICD was already selected.

Both ICD-update paths in this file, the department one and the doctor one, build the log text in the same way. They walk `_dtCapNhat`, take each `maicd`, and test it against `_htChinh`. If the code is present, it is removed from `_htChinh`. If not, it goes into the "added" list. Whatever remains in `_htChinh` afterwards becomes `NoidungXoa`. The trouble is that `_htChinh` is the previous-selection table handed in by the caller, and removing from it changes the caller's state. After the log is written, `_htChinh` holds only the deleted codes, so anything that reads it later is misled. The tests compare the last log against `NoiDungChinhAddMAICD`, and that needs the whole flow to agree on one untouched baseline.

The fix is to take a shallow clone, `htConLai`, at the top of each method and do all the Contains/Remove/enumerate work on the clone. The keys are strings, so a shallow `Clone()` is enough. I could instead check against `_htChinh` without removing anything and compute the deletions with a second pass over `_dtCapNhat`. The clone keeps the current structure and output order with the smallest edit. The same pattern of consuming `_htChinh` appears in the account-to-group and pharmacy-warehouse logging, so those should get the same treatment for consistency.

Edge cases: if `_dtCapNhat` is null or empty, the whole clone is reported as deleted, as before. A code that appears twice in `_dtCapNhat` is now handled against the clone just as it was against the original. Tests should cover a previous set that overlaps the new rows, for example {A02, A00} against new rows A00 and A01. The log should read "Thêm ICD: A01" and "Xóa ICD: A02", and it should match the stored summary text.